The build currently produces a wall of compiler warnings. Most come from fields and locals that are declared and then never used: leftover lists, flags, counters, file streams, delegates and exception variables. There are also redundant conversions, such as calling ToString on strings or casting a value that already has the right type. The noise hides warnings that matter and makes the main window class and the source-finding code harder to read. We want these warnings cleaned up across the affected files, with no change in behaviour. NDI source names and database queries must come out exactly as they do today.

The main window class declares a long run of fields that nothing reads. There is a second Find_Public_Sources instance, Find_Public, beside Public_Sources. There are the integers im and stop, the muteCheck array, the flags selectMax, canDrag and handled, and the Texts list of TextBlock. Also unused are the string lists obj, distinct and sourceNames, fVolume, the OutputPeak array, statusMsg, Src, SamplesProcessed, and a FileStream and BinaryWriter pair, fs and w. Before deleting any of them I need to confirm across the whole class, including the XAML code-behind and event handlers, that none is read or written anywhere. The compiler warnings point that way, but a field that is only assigned still shows up in searches, so I will check each one.

The interface loop that fills Interface.Items builds a StringBuilder of size 256 on every pass and never uses it. The name comes straight from DAL.GetInterfaceName(i). The StringBuilder is just dead allocation and can go. The loop keeps adding the same items in the same order.

In Dante_NDI the NDI name is built as MachineName.ToString() plus " (", then i.ToString(), then ")". MachineName is already a string, and concatenation formats an int the same way ToString does, so both calls can drop out. The result must stay byte-for-byte the same, because receivers find the source by that exact name. The same simplification applies in the FindSources receiver code for the mic_audio, Dante_GrpOne and Dante_GrpTwo names. There, recv_get_no_connections also carries an int cast. I think it already returns int, and if the signature says so, the cast can go.

I am deliberately not restructuring anything. I could fold the six audioFrame_dante fields into an array, or merge Public_Sources handling. That is not what the warnings are about, and it would turn a safe cleanup into a behaviour change.

In the other files the pattern repeats. FindSources has the receiver_zero to receiver_five lists, the video pointer and frame arrays, _CapturedAudio and audioNumSamples, all unused. The public-sources finder has unused computerName and srcName locals, a sources list, a grps collection and an AddVideoSourceDelegate that nothing invokes. Its empty catch blocks name ex without using it, so they can catch Exception bare; the swallowing stays as it is. Its INSERT literal joins the quote-separated "null" pieces by concatenation, and that can become one literal without changing the SQL text. The DB class has op, Grpone_max, an unused ra result from ExecuteNonQuery, and a trailing bare return.

There is no new behaviour to test, so verification means building cleanly with fewer warnings. I will also run the app and check two things. An NDI receiver should still see the machine-named sources with the exact suffixes, such as "(0)", "(mic_audio)" and "(Dante_GrpOne)". Discovery should still insert PublicSources rows with 'null' in VideoSN and VideoIP. If a test exists for name formatting, it should assert the exact string for a given machine name and index.